The ZhongWei Zoom95 needs every request to carry its own number, but no test checks this. A regression could bring back unnumbered commands without anyone noticing. I want a test proving that an angle read on this instrument sends a numbered request and still returns the right azimuth.

The existing tests in this class drive the simulated `Station` and count `Received` lines by prefix, such as "%R1Q,9028:". That is the plain form, with the RPC code followed directly by the colon. For ZhongWei the request should put a number between the RPC code and the colon. I will set `Ts.Instrument.InstrumentType` to `ZhongWeiZoom95` before calling `ConnectAsync`, because the protocol variant is probably chosen at connect time. Then I point near target 0, call `GetAngleAsync().Start()`, and check that the result succeeds and that `Har` matches `TargetAzimuth` to 4 decimal places. That shows the numbered reply is still parsed correctly.

For the wire format I check only `Received.Last()`, since connecting already sends other requests. The regex `^%R1Q,2003,\d+:1$` takes any number rather than a fixed one, so the test does not depend on where the counter starts. I still need to check that the station simulator accepts numbered requests and answers them. The 30000 ms timeout keeps a hang from blocking the suite.